At the start of a level the equipped spell cannot be used until a roughly three-second cooldown has run out, even though nothing has been cast yet. Players should be able to cast right away. Spending the last charge should remove the HUD slot, and further use must consume nothing.

The spell rule test currently encodes the unwanted behaviour. After loading level 1 with IDSpell = 1 and Cantidades = { 1, 1, 0, 0 }, it waits 3.1 before clicking SpellHUD. Only then does it see the charge drop to 0. It then needs a second 3.1 wait before SpellHUD stops being On. So the cooldown seems to start running when the level loads instead of after a cast. I'll fix the slot's cooldown state in the code rather than loosen the test. The test should then click SpellHUD immediately and expect the count at 0. After a single 3.1 wait it should expect the HUD slot gone. A direct UsarSpell call afterwards must still leave the count at 0.

Related expectations probably need a look in the game tests. A slot in the ElegirSpell selection that has zero charges should show "0" and not be On. The Record element should be inactive after the VolverEmpezar restart. The existing Niebla flow, which casts after a wait, must keep working.